The licence-folder lookup in the LicenseValidator module is repeated in three routines. Each builds the marker-file path from the application path with an unqualified `Replace` call, and that name is probably no longer resolving cleanly to the Visual Basic string function. If so, the module fails to build or binds to the wrong member. I want all three lookups to resolve unambiguously to the standard string replace. Their behaviour should stay exactly as it is: the same marker check and the same choice between the marker-based folder and the system-drive folder.

Right now each of the three routines strips a decoded substring from `appPath`, using start 1, count -1 and `CompareMethod.Binary`. It appends another decoded string and asks `fso.FileExists` whether that marker file is there. If it is, `licensePath` comes from `ReadXmlTagFromFile(appPath)`. Otherwise `licensePath` is built from the first two characters of the Windows folder, e.g. "C:". The `Replace` in that expression is written bare. It relies on the implicit `Microsoft.VisualBasic` import to reach `Strings.Replace`. Any other `Replace` visible at that point, such as a member of the partial module or something brought in by a project-level import, can make the call ambiguous or redirect it. That is probably the cause, and it still needs a look.

I'll qualify the call as `Strings.Replace` at all three sites. I won't switch to the instance method `String.Replace`. That method doesn't take the start, count and compare arguments, and swapping it in could quietly change results, for example when `appPath` is empty or Nothing. I also won't rename whatever else carries the name, because that would spread the edit into code I don't need to touch. Every argument stays the same, so the computed path should not change.

I should also check the bare `Left` calls in the same branches. They may be open to the same kind of name clash, and if so they can be qualified the same way. A test should pin down that each of the three routines gives the same `licensePath` as before in two cases: when the marker file exists next to the application, and when it doesn't. It should also confirm that the module compiles without ambiguity errors.